The downward ground probe that finds a respot position reads as if it casts toward a fixed world point near the origin, because of its variable name and comment. That misleads anyone maintaining the respot code. The code should state plainly what span the probe covers.

The probe starts at pos raised by 1000 on Y, then builds a vector of (0, -2000, 0) called to. Its comment says it is an absolute point, not offset from pos. But the vector goes to new Segment(from, to), and I read Segment as taking an origin and a delta, not two endpoints. If that is right, the cast already runs from 1000 above pos to 1000 below it, which is what respotting wants. The comment and the name are what is wrong, not the sweep. So I should not fix it by adding pos to the vector. That would make a wrong sweep out of a correct one.

I will rename the variable to delta and rewrite the comment so it says the segment takes an origin and a delta and gives the vertical span. The values passed in do not change, so the ray-cast result and the respot position stay the same. Before I commit, I still need to confirm the Segment constructor's meaning in its own definition. A test could place a collision surface just below pos and check that the intersection is found. Another case would put the surface at pos far from the world origin, to show the cast is relative to pos.